The 3D rendering-mode settings on annotations do not read back what a PDF actually contains. A render-mode dictionary with a Subtype such as Wireframe still reports Solid. Opacity and crease angle always report their defaults of 0.5 and 45, even when the file sets other values. Modes we write ourselves may also fail to read back. The getters should report the values stored in the dictionary, and values set through the API should survive a save and reload. Without this, 3D views open and round-trip with the wrong appearance.

Today the rendering-mode wrapper reads its dictionary with bare strings. It calls ConnectPath("Subtype", "Solid") and compares the result to "Solid", "Wireframe", "ShadedIllustration" and the other mode names. The opacity and crease-angle getters call ShowProject("O", 0.5) and ShowProject("CV", 45.0). The constructor and the RenderMode setter store names built from bare text, either "Solid" or value.ToString(). On the writing side, the code indexes through PdfNames.Type, PdfNames.Subtype, PdfNames.O and PdfNames.CV.

The project's name values carry their leading slash. The code that loads pages is moving to compare types against "/OCG", "/Widget" and "/Form", and the lighting and projection wrappers are moving to the same form. So the keys the reader passes probably don't match the keys the dictionary holds. Every lookup then falls back to its default, which is why a loaded file always reports Solid, 0.5 and 45. The names we write ourselves also lack the slash, so they won't match the names a parsed file produces. They likely won't serialize as proper name objects either.

I could strip the slash off whatever the dictionary returns and keep the bare comparisons. That would leave this class as the only place with its own convention, next to PdfNames constants and sibling classes that are moving to the slashed form. So I'll make every key, every default and every comparison string in this class slash-prefixed. That means "/Subtype", "/O" and "/CV" for lookups, and "/Solid" through "/ShadedIllustration" for the mode checks. The constructor will pass "/Solid" to GetMatchingName. The setter will pass "/" + value.ToString(), so the enum name it writes is exactly what the getter compares against.

For edge cases, a missing Subtype should still read as Solid. The default I pass to ConnectPath has to be "/Solid" so it matches the first branch. The mode starts as Solid anyway, so an unknown or absent value lands there regardless. The enum names must match the mode names exactly for the setter to round-trip. They do for all fifteen branches. I should also check that GetMatchingName returns the shared constant when given the slashed form, rather than building a second name with a doubled slash. Absent O and CV still return 0.5 and 45, which agrees with what the constructor writes.

The same fix is needed in the projection wrapper, for its lookups of Subtype, CS, F, N, FOV, OS, PS and OB and its OB names. The lighting wrapper needs it for its style comparisons. Its setter currently builds the name as "LS" plus the enum name, which the getter can never read back. Page loading needs it for the OCG, Widget and Form checks. The content-stream filter there should use PdfNames.FlateDecode instead of building a bare name by hand. Any other callers of ConnectPath, ShowProject or GetKeyValueAsString that pass bare keys probably need a look too.

A test should build a render-mode dictionary the way the parser would, with Subtype set to Wireframe, O set to something like 0.25 and CV set to something like 30. It should then assert that RenderMode, the opacity and the crease angle report those values rather than the defaults. A second test should set each Pdf3DRenderingMode value through the setter and read it back unchanged. It should also save and reload once to confirm the written name appears once, with a single leading slash. A third should remove Subtype, O and CV and expect Solid, 0.5 and 45.